The product sale and buy detail screen under ProductReports does not build, so it cannot be opened to see a product's sales, purchases, stock and price history. Its designer setup wires the tab panel's page-change event to a handler name that does not match the code-behind. It also relies on a label that is never declared or created. The screen should compile and open as before, and it should load each tab's data when that tab is selected.

In InitializeComponent the tabPanel's SelectedPageChanged event is hooked to TabPanel_SelectedPageChanged, with a capital T. The rest of the form names handlers after the control field, as in FrmSaleAndBuyDetail_Load and btnCancel_Click. So the code-behind handler is probably tabPanel_SelectedPageChanged, and the designer reference fails to resolve. I'll make the designer match the field name, not rename the handler in the code-behind. The handler would then follow the same convention as everything else, and the designer regenerates that reference from the field name anyway.

Label103 is also referenced but has no field and is never constructed. Any use of it either fails to compile or, if only the declaration were added, throws a null reference while InitializeComponent runs. It needs both a private DefaultLabel field next to lblSood and lblTakhfif and an instantiation among the other labels, ahead of any property assignments. I still need to check that its text, location and parent container are set somewhere in InitializeComponent. Otherwise it will exist but never appear.

The partial class that declares the constructor, _productId, the lazily filled data lists and the button handlers comes in together with this. Both halves have to agree on member names.

A test should construct the form with a product id and show it, to pin down that InitializeComponent completes. It should then switch tabs and confirm that the page-change handler fires and fills the matching list, which stays null until that tab is first shown.